The follow, profile and post repository code uses local variable names that mislead or say nothing. `IsfollowExist` reads like a boolean but holds a follow row. Three notification lookups are called `notification`, `notification2` and `notification3`. A list of post IDs is called `codes`, a loaded user is `GetUser`, a second context is `db1`, and one helper has locals `Dpt` and `dpt` that differ only in case. This makes the unfollow cleanup and the profile update hard to read and review. I want these locals renamed to describe what they hold, with no change in behaviour.

The repository methods read well enough in structure, but the local names hide what is happening. In the follow request path and the bulk follow loop, `IsfollowExist` holds the `tblFollows` row returned by `FirstOrDefault()`. The code null-checks it, removes it, or sets `IsFollow`, `IsFriend` and `UpdatedDate` on it. The `Is` prefix suggests a bool, which is wrong. The same name appears again in the notifications-toggle method, where only `IsNotificationsOn` is set. I'm renaming all of these to `existingFollow`.

The unfollow branch is the part that most needs clearer names, because it deletes three different notifications. The first is the PR notification sent to `request.UserId` from the follower, which is the pending request. The second is the FF notification sent to the follower from `request.UserId`. The third is the FF notification sent to `request.UserId` from the follower. As `notification`, `notification2` and `notification3`, a reader has to decode each `Where` clause to tell them apart. I'll name them `requestNotification`, `acceptedNotification` and `followedNotification`. The later unfollow method has the same sender-to-user FF lookup under the name `notification2`, so that one becomes `followedNotification` too, to match. It sits next to an existing `followExistNotification`, and I need to confirm the new name doesn't clash in that scope.

The other renames follow the same idea. `codes` is really a comma-joined list of `UserPostId` values, so it becomes `postIds`, and its loop variable `code` becomes `row`. The query text it builds and the `SqlQuery<tblUserPostAttachment>` call stay exactly as they are; this work is only about names. `GetUser` reads like a method name, so it becomes `user`, and every assignment in the profile update, including the doctor fields under `switch (user.UserType)`, moves with it. In the two XML helpers, the parsed list becomes `parsed`. In `Departments`, the result variable `Dpt` becomes `departments`, which removes the confusing case-only difference between `Dpt` and `dpt`.

I'm keeping this to local renames and not pulling the three notification deletions into a helper. A helper would change the structure and make the review harder. Plain renames are easy to check line by line and cannot change what runs.

The main risk is C#'s rule against a local shadowing another local in an enclosing scope. Renaming `db1` to `db` in the `usp_UpdateProfileImage` block only compiles if the earlier `using` context named `db` has already closed at that point. I believe it has, since that block sits in a separate try after the main update, but I must confirm it. Likewise I need to check that `user`, `existingFollow`, `postIds` and `parsed` don't collide with other locals or lambda parameters in their methods, and that each renamed variable is used nowhere else under its old name. The compiler will catch any leftover reference.

Behaviour must not change, so tests should confirm the current outcomes rather than new ones. An unfollow should still delete the follow row and all three notifications when they exist, and should still tolerate any of them being missing. A profile update should still set the name fields, the coordinates (with the "0.0" fallback), and the old profile image handed to `usp_UpdateProfileImage`. The attachment lookup should return the same rows for a set of posts. The department and category parsers should still return empty lists for empty input.